Fights misbehave in several ways. When every enemy on screen is hidden or dying, finishing a drawing throws an exception instead of doing nothing. Hitting a boss sometimes marks the wrong enemy as hit. Killing one enemy of a priority group moves the fight on to the next group even though others in that group are still alive. Killing all enemies can trigger the fight-exit sequence twice. Fights should survive an empty target set, flag the boss actually hit, advance groups only once a group is cleared, and exit exactly once.

Both scoring paths build activeEnemyScores by dropping enemies in the Hidden or Death state and ordering the rest by score. Then they call ElementAt(0) without checking for entries, and the existing comment already admits it throws when the filter leaves nothing. The normal path compares the top score with successNeeded. The other path gives the best entry feedback even below that threshold. I will check Count > 0 first in both. In the normal path it goes in the same condition, ahead of the threshold test. In the other path it wraps the doEnemyFeedBack call, so visualDraw.ClearAllDraw() still runs either way and the drawing is cleared even with no target.

In the boss branch the code sets getHit on the bossEnemy field rather than on the enemy that won the scoring. That field is probably null at times or points at a different boss, so the flag lands on the wrong object. I will read the BossEnemy component from winnerEnemy, which is the object the branch is already handling. The BossEnemy class gets related fixes alongside this. It stops re-adding itself to mainEnemyList when already present, since a boss stays in the list across phases. It also adds to scoreToAdd cumulatively instead of overwriting it.

The group-advance test only checks that the killed enemy's priority matches priorityGroupEnemy. Any single kill in the group bumps the counter and restarts timerGroupEnemyStart. It should advance only when no enemy with that priority is left in mainEnemyList. That check runs after removeEnemy, which I expect removes the enemy from mainEnemyList. I still need to confirm that, or the winner would keep blocking the advance.

In the kill-all routine, removeEnemy can already run doFightExit on the last enemy, so the unconditional call afterwards schedules exit twice. I will call it only when enemyList.Count is zero or stayOnTheSameWayPointForBossFight holds. Whether Count is zero only when the list started empty depends on removeEnemy not shrinking enemyList, which needs a look. Tests should cover scoring with every enemy hidden or dead, killing one of two same-priority enemies, and kill-all firing exactly one exit with and without the boss-waypoint flag.